The sold-products-by-group report from ObtieneProductosVendidosGrupo lists the same product more than once when it sells in several branches. The rows show an identical description and product with no branch column, so users cannot tell them apart and have to add the quantities themselves. Each product should appear once, with its total quantity across the selected branches for the date range.

The VentaArticulos CTE selects CodProductoPadre, ARTICULO as PRODUCTO and SUM of CANTIDAD, but it groups by A.CodSucursal as well. The branch is never selected, and the branch name is commented out. Because of that, a product sold in two branches comes out as two rows that look the same downstream, DESCRIPCION and PRODUCTO with a CANTIDAD each. The grouping is finer than the output, and that is the whole cause.

I could add the branch name back to the select so the rows make sense, but the wanted report is one line per product, so I am removing CodSucursal from the GROUP BY instead. Branch filtering comes from pCodSucursal, so which branches are included does not change; only their quantities are summed together now. The join to SUCURSALES stays and still only filters. The comment above the query describes the old per-branch behaviour, so I am updating it. The callers probably expect at most one row per product, but that is worth a check. A test should sell one product in two branches within the range and confirm it returns one row with the summed CANTIDAD, and should confirm that sales on both the pFechaDesde and pFechaHasta dates are counted, since BETWEEN includes both ends.